The settings tests check sound and music toggles but say nothing about localization. There is no check that the game picks the device's language at startup, that tapping the language flag moves to the next language and swaps its icon, or that on-screen labels re-render in the new language. That includes labels that substitute a live value such as the missing-diamond count, and randomly chosen tips with a case style. These paths are easy to break silently. A test is wanted that pins the whole flow end to end.

The existing settings tests press buttons through the Engine helper and assert on the resulting audio state. Nothing here covers LocalizationMgr, the language flag, or the localized label components. So a regression where labels keep stale text after a language switch, or the flag shows the wrong icon, would go unnoticed. I want one scenario-style test in this class that sets Application.systemLanguage to Korean, adds GlobalVars and LocalizationMgr, and checks that LoadedLanguage is "KO".

The label components read their serialized fields when they become active, so I can't add them to a live object and then configure them. I'll add a small generic helper that builds an inactive GameObject, adds a UILabel plus the localized component, runs a callback that sets private fields through the existing Set helper, and then activates it. The flag is wired the same way by hand, because its UITexture lives on a child named "icon" that has to exist before the flag wakes. I'm assuming the flag finds its texture in a child, which needs a quick look at UILanguageFlag. Two distinct Texture2D instances, asserted with Assert.Same, tell the Korean and Russian icons apart without relying on asset content.

Edge cases I want covered: the XXX placeholder replaced with MissingDiamondsCount using the XXXDiamondsMissing type, the UpperCase and LowerCase format styles, and a random label with a single key so its output is deterministic. I'll change MissingDiamondsCount from 7 to 12 before pressing the flag. If the label only re-localizes without re-reading the count, the test catches it. I'm asserting English-looking strings like "YOU NEED 7 MORE DIAMONDS!" and "fight" while Korean is loaded, so the test data probably maps those keys that way. That needs confirming against the localization files the test harness loads.

The press is a down-then-up pair, matching the earlier test. After it I check that the next language is "RU", the icon is the Russian texture, and the missing-diamonds label shows 12. That pins the cycle order, the icon refresh and the relocalization broadcast together.